Many methods on the Block class that deal with bearing sides give their side argument the name GetTransformDirection. That reads like a method call, not a value, and it hides what the argument is. SetMultiplierBySide also names its integer Magnetic, even though it stores a rotation multiplier. SetSpeed and SetBearingRotation keep the fetched joint in a local called MetBearing. Anyone reading or calling these methods has to guess what each argument means. Please give them clear, accurate names. Behaviour must stay exactly the same.

Right now every side-based accessor on Block takes a BearingSide argument named GetTransformDirection and switches on it. That covers GetJointBySide, ToggleMultiplier, SetMultiplierBySide, GetMultiplierBySide, SetSpeed, SetBearingRotation, SetJointBySide and the private GetAxisBySide. The value is just which face of the block the bearing is on (Back, Forward, Up, Bottom, Left, Right). Calling it GetTransformDirection makes it look like a method being invoked. SetMultiplierBySide's second argument, Magnetic, goes straight into BackMultiplier, ForwardMultiplier and the rest. Nothing about it is magnetic; it is the sign multiplier that ToggleMultiplier flips with *= -1. In SetSpeed and SetBearingRotation the local MetBearing holds the ConfigurableJoint returned by GetJointBySide, and the name doesn't say that either.

This is a readability problem and nothing more. The logic is correct. The misleading names make the code harder to follow, and they could mislead anyone passing these arguments by name.

My plan is to rename the side argument to Side everywhere, rename Magnetic to Multiplier, and rename MetBearing to BearingJoint. I'll keep the PascalCase style the file already uses for parameters and locals rather than switching to camelCase, so the change stays narrow and matches its surroundings. I looked at whether to merge the repeated switch statements into a lookup table or a dictionary keyed by BearingSide. That would be a behavioural refactor, though, and is better done separately, so I'm doing only the renames. The switch bodies, the null check on the joint, the targetAngularVelocity formula (axis times Speed times the cast multiplier) and the Quaternion.AngleAxis call all stay the same apart from the identifiers.

A rename that affects only parameters and locals inside method bodies doesn't change any method signature as C# callers see it. The exception is callers that use named arguments, such as GetTransformDirection: or Magnetic:. Those would stop compiling, so I need to search the project for those names used as argument labels. Unity serializes fields, not method parameter names, so serialized scene and prefab data shouldn't be affected. UnityEvents bind by method name and argument type, which is probably fine too, but I'll confirm none of these methods are wired in the inspector in an unusual way. I also need to make sure Side doesn't clash with any field or property called Side on Block. If it did, the parameter would quietly shadow it inside these methods.

I have to be careful that every use inside each method is replaced, especially the three separate references in SetSpeed and SetBearingRotation. A stale name would not compile, which at least makes mistakes visible right away. Keeping the indentation of the continuation lines is cosmetic.

No new behaviour needs tests. Existing coverage, if any, should show that for each BearingSide, SetMultiplierBySide followed by GetMultiplierBySide returns the same value. It should also show that ToggleMultiplier flips the sign, that SetSpeed sets targetAngularVelocity to the side's axis times speed times multiplier, and that SetSpeed and SetBearingRotation do nothing when the joint for that side is null. If those pass both before and after the rename, that confirms nothing changed.